When a boss rush hidden (secret) boss battle starts, the battle type the start sets is lost once the battle data reloads, so the fight no longer runs as a secret boss quest. The hidden boss battle should keep that type through the reload. It should also start the player at full life with the chosen lobby abilities attached.

Today DataMgr.Load clears the battle-bound data, and along with it resets m_BattleType to BattleType.None. The callers set the battle type (story, boss rush, matching) before the data reload happens, so Load discards what they just decided. For the hidden boss start, that means SecretBossQuest is wiped. Whatever later branches on the battle type probably treats the fight as a plain battle. The fix is to stop Load from touching m_BattleType and to say so in its summary comment. The other option would be to make every caller set the type again after Load, but that is fragile. The owned cards already survive Load in the same way.

Callers that relied on Load resetting the type to None still need a look, so a stale type can't leak into a later battle. I'll also add a LoadEnemy entry point that settles the enemy leader once the AI deck is set. The test sends a hidden battle start with two life_up abilities and checks several things afterward. The type must be SecretBossQuest and MaxBattleCount must be 1. CharaId must match the quest boss. Start and max life must both be 30, and PlayerAttachSkill must be "life_up,life_up".